The online module settings view model no longer compiles. The language enum now uses culture-style member names, and this view model still defaults its current and original language to the old Traditional Chinese name. Its module list padding call also fails to resolve cleanly. It should build again and still start in Traditional Chinese, so the online module settings screen keeps working.

Both language fields, m_CurrentLanguage and m_CurrentLanguage_Original, default to Language_ENUM.TraditionalChinese. The enum's members are being renamed to culture codes. The M-series view model already switches from EN_US to en_US, so the Traditional Chinese member becomes zh_TW. I only point the two initializers at the new name and keep the same language. I do not add a compatibility alias in the enum, because that would keep two names for one value. Any other place that still uses the old member names, including any saved or serialized language values, still needs a look.

The _ModuleList.Padding assignment uses a bare Padding. With the namespaces now in scope, that name is probably ambiguous, possibly with a DevExpress layout Padding type. I spell out System.Windows.Forms.Padding rather than adding a using alias, because that touches only this one line and can't change how any other reference resolves. The padding value of 10 stays the same. A test should check that the view model builds, that both language fields start as Traditional Chinese, and that the module list padding is still 10.